The column-visibility attached property on MvvmDataGrid has two problems. First, when the ColumnVisibility aggregator is replaced, the grid stays subscribed to the old aggregator. The old aggregator keeps the grid alive and keeps changing its columns, and each new aggregator adds another subscription on top. Second, the static SetColumnVisibility and GetColumnVisibility accessors take and return a bool, but the property is registered as an MvvmColumnVisibilityAggregator. Setting or reading it through them fails. Replacing the aggregator should cleanly switch the grid to the new one, and the accessors should work with the aggregator type.

In OnColumnVisibilityPropertyChanged, the code casts the new value to MvvmColumnVisibilityAggregator. It subscribes an anonymous delegate to VisibilityChanged, and the delegate captures the grid and walks its Columns. It then applies the aggregator's current state once. Nothing keeps a reference to that delegate, so it can never be removed. The comment already says that assigning a new aggregator adds another handler without removing the old one. As a result, an old aggregator keeps the grid reachable and keeps toggling its columns.

To fix this I need to remember the subscribed handler per grid. I'll add a private instance field, _visibilityChangedHandler, on MvvmDataGrid. The callback is static and receives a DependencyObject, so I cast it to MvvmDataGrid too. When e.OldValue is an aggregator, I unsubscribe the stored handler from it. Then I build the new delegate, store it in the field, and subscribe it. I considered keeping handlers in a static dictionary keyed by grid, but that would itself keep grids alive, which defeats the point. A field on the grid is simpler. One edge case: the callback accepts any DataGrid, not only MvvmDataGrid. For a plain DataGrid there is nowhere to store the handler, so it is still added but cannot be removed later. That is the existing behaviour, limited to that case. If the new value is null, the early return now runs after the old handler has been removed, so clearing the property detaches the grid properly. Unsubscribing a null handler is harmless.

The accessors are plainly wrong: SetColumnVisibility takes a bool, and GetColumnVisibility casts GetValue to bool. A comment even notes the type mismatch. I'll change both to use MvvmColumnVisibilityAggregator. Callers that passed a bool will stop compiling, and that is intended. Any XAML or code that uses these accessors probably still needs a check. Other files in this batch, such as HideDisabledBehavior, deal with the same kind of stale subscription, but they are separate fixes.

A test should set one aggregator on an MvvmDataGrid and then replace it with a second. Calling SetVisibility on the first should no longer change the grid's columns, while the second still does. A further check: after setting the property to null, neither aggregator affects the grid. The accessors should round-trip an aggregator instance.